Loading the pre-plan question answers for an owner and fire department does not work reliably. The fire-department parameter name does not match what the query expects, and the returned detail objects carry no owner id. Each loaded answer should be correctly filtered and tied to its owner.

Right now the method builds two parameters, @db_owner_id and "@db_firedept_id " with a trailing space. The query text uses @db_firedept_id without one, so the fire department value probably never binds as intended. The names need to match exactly. I'll drop the space rather than edit the query text, since the query already uses the right name. The same trailing space shows up in other data-access classes, so those need the same fix.

The reader loop fills QuestionId, YesNo, Comment and Question by column position but never sets OwnerId. The SELECT probably doesn't return an owner column, and I don't want to shift the positional indexes. OwnerID is already a method argument, so I'll assign it to each object directly. The client code currently fills OwnerId from db_sequence and has to switch to the real owner id. A test should confirm that the rows come back filtered by fire department and that every object's OwnerId equals the OwnerID passed in.